The source scanner that looks for LangTools.GetString calls and writes untranslated entries to a file works, but its code is hard to follow. Its locals have names like flag, num, num2, text2 and text3, so it is hard to see which value is the line count, which is the header state and which is the cut marker. The radio-button handler is named after the zh-TW button, yet all three language buttons use it. I want this tidied so the code reads clearly, with the scan output and the language switching staying exactly as they are now.

The form scans .cs files line by line for LangTools.GetString. When it finds one, it checks whether a ')' comes before any '+'. If so, it cuts the call up to that ')'. If a '+' comes first, it cuts the fragment before the '+'. If the line has no ')', it stops looking on that line. Each piece goes to writeout. That method appends ")" and a "+" marker to cut fragments, pulls out the quoted key, runs it through LangTools.GetString, and keeps only results that start with "?". Unreadable keys are kept with an "@@" prefix. The file path header is written once, before the first entry of each file. The logic is fine. What is poor is the naming: num is the zero-based line counter, num2 and num3 are the positions of ')' and '+', text2 means two different things in the two methods, and flag says nothing about what it tracks.

I want a rename only, with no change in behaviour. In the scan loop, flag becomes headerWritten, num becomes lineNo, num2 and num3 become closeAt and plusAt, and the two cut strings become call and fragment. In writeout, text2 becomes cutMark, text3 becomes entry, and the parameters flag and FullName become headerWritten and fullName, which also brings them in line with the usual camelCase style. The comment about the count being zero-based should name lineNo. I leave every comparison exactly as it is: the "> 1" test on the quote index, the "closeAt >= 0 && (plusAt > closeAt || plusAt < 0)" branch, and the break. This is not the time to change what the scanner reports.

The string.Concat over a string array can become plain concatenation. The pieces and their order stay the same: entry, "//", text, ";    //", cutMark, then cnt.ToString(). So each output line is identical, character for character. I could also restructure the loop or merge the two branches that both cut and call writeout. I won't, because that risks shifting output for edge cases like a '+' sitting right at a ')'. A pure rename keeps the review trivial.

The handler TW_CheckedChanged is wired to the US, CN and TW buttons, so a name tied to TW is misleading. I'll rename it to Lang_CheckedChanged and update all three CheckedChanged subscriptions in InitializeComponent. The body does not change. Anything else that refers to the old handler name, such as a designer file or another form, still needs a look. A missed reference would fail the build rather than misbehave quietly.

The "using Language;" at the top is redundant, since the class is already inside namespace Language. LangTools probably resolves through that enclosing namespace, and a build will confirm it. If LangTools actually lives somewhere else, the build will tell me and the directive can come back. Nothing else in the project should need to change for this.

To check it, I'd run the scan over a fixed sample tree before and after the rename and require the two output files to match byte for byte. The samples should include a plain call, a concatenated argument cut at '+', a call with no ')' on its line, several calls on one line, a key that cannot be read as a literal, and a file with no untranslated entries, which should get no header. I'd also click each of the three radio buttons and confirm the language still switches.